Several one-line method bodies in the corridor views start their opening brace at column zero, while the signature and XML doc comment above them are indented. This happens in DeleteSelectedPath, UpdateNetworkSummary, RebuildArterialIntersections and JoinZoneNames here, and in similar methods elsewhere. The brace lines break the file's visual structure and make the methods harder to scan. They should be indented to match their declarations. Behaviour must not change.

In this file, four members have their single-line body (a brace, a call, a closing brace) flush against the left margin. They are DeleteSelectedPath, UpdateNetworkSummary, RebuildArterialIntersections and JoinZoneNames. Each one just delegates to its matching ...Aside method. JoinZoneNames also declares a string __result, passes it by ref and returns it. The brace line needs the same leading whitespace as the declaration above it, which here is eight spaces, so it lines up with the neighbouring members. The same misalignment turns up in other partial-class files. There the indent has to follow each file's own convention: tabs in two, four spaces at class level in another, twelve spaces for a property getter or a wrapped parameter list. So I'll match whatever the declaration line uses rather than forcing one width everywhere.

I'll change only whitespace and leave the body text alone. I won't rename the unclear __result locals or expand the bodies onto several lines, because that goes beyond a layout fix and would make the change harder to review. Since nothing semantic changes, no new test is needed. The existing build and tests should still pass as they are. A format check, if the project runs one, would confirm the indentation.